The example's Open method loads the same PP-OCRv4 recognition model once for every width bucket. On the CPU this wastes memory and startup time, because the model accepts any input width. The example should load the recognition model once and use that one session for all buckets.

Right now Open creates one detection Session. It then loops over Reader.Buckets and builds a Dictionary<int, Session>, creating a separate Session from ch_PP-OCRv4_rec_infer.onnx for each width. Every one of those sessions loads the same file. It passes width => rec[width] to Reader and collects det plus all the rec values in an owned list so they get disposed. On the CPU the recognition model takes any width, so the extra copies only add load time and memory. I'll create a single rec Session, have the lookup return it for every width, and pass det and rec as the owned disposables in a small array.

Reader still asks per bucket, and I keep that lambda so its contract stays the same. The caller side is the only thing that changes. I'll update the comment to say one session serves every bucket on the CPU. A per-bucket setup probably still matters for fixed-shape backends, so the comment should say this applies to the CPU. One thing needs a look: Reader must not dispose each returned session per bucket, or it would dispose the shared one more than once. A test should check that every bucket gets the same Session instance, that recognition output matches the old per-bucket setup, and that disposing the Reader disposes det and rec exactly once.